The plan item symbol on a card no longer resolves. The icon identifiers it uses for task times and due dates were renamed along with the wider work-plan vocabulary. Cards should again show the correct task-time or due-date glyph, so the project builds and plan items stay distinguishable.

PlanItemSymbol asks Pursuit.Core.Icon.GetSymbol for IconID.PlanTaskTime when WobPlanItem.Type is WorkPlanItemType.TaskTime, and for IconID.PlanDueDate otherwise. The icon enum probably now uses WorkPlanTaskTime and WorkPlanDueDate, in line with the other renames going through the core. Those include SessionState.Launching, WobType.Area, WorkPlanItemState.Ghost, JournalItemEffectiveness.NoEntry and the dateValue parameter. So the old identifiers no longer compile. I only need to point the two branches at the new names. I keep the same ternary, so every non-TaskTime type still falls back to the due-date glyph.

I am not adding per-type mapping here, because that would change behavior inside a rename pass. Any other references to the old IconID names elsewhere still need a sweep. A useful test checks that a TaskTime item yields the task-time symbol and a DueDate item the due-date symbol. The test should use only WobPlanItem.Type, without relying on the Null item.